The send ledger repeats the status texts "Sending" and "Sent" as bare string literals in the claim logic and in the code that creates entries. A typo or a rename in any one place would silently break the exact comparisons that decide whether a message is already sent or in progress. Each status should have one shared definition.

Today the claim logic compares existing.Status against the literals "Sent" and "Sending", and the reclaim path writes "Sending" back onto the entry. The comment there warns that these texts are compared exactly and must match what Start and Reclaim write. The model's factory that builds a new entry also writes "Sending" as its own literal. So the value is spelled out separately in several places, and nothing keeps them in agreement except that comment. I'll put the values into named constants on SendLedgerStatus and use them everywhere a status is written or compared. I'm choosing string constants over an enum because Status is already a string that gets stored and compared as text. An enum would need mapping and could change what is persisted.

The constant values must be exactly "Sending" and "Sent", so that rows already stored still match. Other code that reads or writes Status, such as a path that marks entries Sent, probably needs the same switch and still needs a look. A test should start an entry and check that its Status equals SendLedgerStatus.Sending. It should also check that a row whose stored status text is "Sent" is claimed as AlreadySent. While I'm nearby, the email regex moves to CommunicationConfiguration so both validators share it.